Several methods in the circular trajectory planner use local and parameter names that say nothing about what they hold. An out array of per-segment lengths is called `input`, a waypoint count is called `input`, and the code that extends a path past the end of the spiral uses names like `_nml_n_tmp`, `_dummy_l`, `dieta_out` and `old_theta`. This makes the geometry hard to follow and review. I want these renamed so each name states its meaning (segment lengths, point count, radial and tangent directions, end radius, extra arc length and angle), with no change in behaviour or results.

This is a readability change. The arithmetic must stay exactly as it is. In `ComputeSegmentLengths` the out parameter named `input` is really the array of per-segment arc lengths. It is sized from `CountDistinctPoints`, and each entry is filled from `GaussLegendreIntegral` over the control points and added into `total`. Calling it `input` suggests data flowing in, which is the opposite of an out parameter. `segmentLengths` says what it is.

In `SmoothWaypoints` the integer `input` is just `Waypoints.Count`. It is used to size the midpoints array, to pick the last waypoint as `end`, and to bound the loop over interior points. `count` fits. I keep the expressions `count - 2`, `count - 1` and the loop bound `i < count - 1` exactly as they are, so the same interior points get visited.

The third block is the messiest. When the requested length exceeds `spiralLength`, the code sets the center's Z to the last waypoint and builds a vector from the center to the last waypoint. It takes that vector's norm as the radius and normalizes it. It then crosses the result with the Z axis to get an in-plane tangent, flips the sign of the leftover length for the clockwise path choice, and turns that length into an angle by dividing by the radius. The names I'll use are `radial`, `endRadius`, `tangent`, `extraLength` and `extraAngle`. They follow directly from what each value is. The method's own `input` parameter in this block stays as it is, because it belongs to the method signature, not to the local geometry.

There is one awkward spot. The vector that starts out as the unit Z axis is later overwritten with the offset from the center, built from the cosine and sine terms. I'm only renaming it to `unitZ`, so the reuse stays, and the name is misleading for the second use. A separate local would read better. But I want this pass to be a mechanical rename with the same statement order, and whether to split it can be a follow-up. The `output` assignment and the `PlannedPoints.Add` call both add the offset to the center components. I leave them as they are apart from the variable name.

The one rename with possible reach outside the method is the out parameter. In C#, parameter names are part of the surface for named arguments. Any caller that writes `input:` against `ComputeSegmentLengths` would stop compiling. The method is `internal`, so I need to search the assembly, and any friend assemblies or test projects with internals access, for named-argument uses. Positional callers are unaffected. The `NoInlining` attributes and method signatures otherwise stay the same. Nothing else in the file should need to change, though I'll rebuild to catch any stray reference to the old local names.

For tests, the point is that behaviour is identical. Existing trajectory tests should pass unchanged. If coverage is thin, I'd pin the values down before the rename. That means the total and each entry returned by `ComputeSegmentLengths` for a fixed waypoint set, the result of `SmoothWaypoints`, and the extra points appended to `PlannedPoints` when the length exceeds the spiral, checked for both clockwise and counter-clockwise path choices. After the rename the values should match exactly, not just within a tolerance, since the floating-point operations run in the same order.